SerializedProperties, the test type derived from SerializableState, can be written out but not read back. Its extra fields and its base-class data should be restored in the same order they are written, so that round-trip serialization tests can cover derived types as well as their bases.

Today SerializedProperties only writes. Its Serialize ends with vector3Value and GetVector4Value(), and nothing reads that data back in. The base SerializableState is getting a virtual Deserialize that reads depth, four ints, two component lists, a marker, bounds, an int array and floats, so the derived class can override it. I'm following the pattern used in FLinkedCopy and MeshModel. The base part is read first unless SerializationHelper says to skip it. Then LoadDepth runs, then each field is read in write order: primarySettings, firstValue, secondValue, secondarySettings, vector3Value, vector4Value. The base guard must match the skip condition Serialize uses. FLinkedCopy checks SkipBaseWrite and I'm checking SkipBase, so I still need to confirm those are the same intended flag.

I'm pairing reads to writes by type: the Vector3 uses ReadVertex and the Vector4 uses ReadTransform. That second one is the least obvious choice and needs checking against what the writer actually emits. A test should serialize a populated instance, deserialize it into a fresh one, and assert that every derived field and the base fields match. It should also assert that the reader ends exactly at the end of the stream, which catches any misordered or mistyped read.